The low-voltage-reset voltage option is encoded wrongly when a mask ROM configuration is written into the option registers. On NY9UP08A the higher choice (1.6 V) should come out as bit value 1 but does not, and in the later configuration path the non-1.5 V choice is written with the wrong constant. Both should encode the selected LVR voltage correctly, so the generated option bits match the chip.

In the NY9UP08A branch, the comment says the choice is a single bit: 0 is 1.55 V and 1 is 1.6 V. The code writes V155 for the low choice and V16 for everything else. V16 is probably a value meant for a different encoding, not the bit value 1 this register expects here, so the 1.6 V setting is written wrong. The comment gives the exact bit, so I write 1U directly for the high case instead of going through a named constant whose meaning is shared with other chips. I leave the V155 side alone, though I still need to check that V155 really is 0.

The second path sets up a chip whose clock comment refers to ConvertBackNY9UP02A. It checks LvrVoltage.V15 and writes V155 or V16. For this chip the alternative level is 1.8 V, not 1.6 V, so the fallback should be V18. I need to confirm V18 exists and has the right bit value. I also need to check that the convert-back code reads both settings back to the same LvrVoltage values. A test should run each chip's mask ROM through every LVR voltage choice and check the exact register bits, and confirm they round-trip through the matching convert-back.